The C# bindings give no way to build even a simple geometry or a list of nodes from C#. A Geometry cannot receive a vertex array or primitive sets. DrawArrays has only a default constructor, and vectorNode cannot be filled. Because of this, a quad tree cannot be built with osgdSPACE's SceneGeneratorHelper.buildQuadTree, and the helper cannot be tested from C#.

Today the Geometry wrapper exposes construction, cloning and drawImplementation, but nothing for filling it. DrawArrays can only be made empty, and vectorNode only exposes a default constructor and disposal. A C# test that needs a flat square as input for buildQuadTree therefore has no way to make one. I plan to expose Geometry's setVertexArray and addPrimitiveSet, the DrawArrays overload taking mode, first and count, and an Add on vectorNode. Each needs a matching DllImport entry in osgPINVOKE with a CSharp_ entry point. The native osg library probably has to export the same symbols, so the interface file still needs a look. I am adding only these few members rather than wrapping the whole Geometry API, which keeps the surface small.

The test should build shared geometries and check the tree's depth and LOD count. It should confirm the geometries are shared by counting parents, and check the bounds of the root and of one leaf. It should also pin down that empty input, zero levels, a null vector or a null entry give null and leave no parents attached. Passing null to Add relies on Node.getCPtr handling null, which probably needs checking.